When the shared HTTP client is first built, or rebuilt after a proxy setting change, it is created without the configured timeout and then immediately replaced by a second client on the same handler that has it. That throwaway client is pointless work on every rebuild. The shared client should be built once per settings change, already carrying the configured timeout.

Right now, when `_SharedHttpClient` is null or the proxy settings differ (`UseProxy` or `_ProxyHash`), the code builds a new `HttpClientHandler` and a bare `HttpClient`. A separate step then compares `_SharedHttpClient.Timeout` with the configured timeout and, if they differ, builds another client on that same handler. Unless the configured timeout happens to match the client's default, every fresh pair produces one client that is never used. The two creation branches are also identical apart from their conditions, so I merge them into one condition and set `Timeout` on the new client's initializer. The timeout comparison becomes an `else if`, so it only applies when the handler is kept. Then a timeout-only change still gets a new client on the existing handler, as the comment about clients rejecting a new timeout describes.

I still don't dispose the replaced client or handler, because callers may still hold them. An invalid timeout value would throw at construction, just as it does today, only one step earlier. `_ProxyHash` is still updated afterwards either way. Tests should check four cases. The first call yields a client with the configured timeout. A proxy change yields a new handler and a client with the current timeout. A timeout-only change keeps `_SharedHandler` but replaces the client. Unchanged settings return the same instance.